When a read is started with a token that is already cancelled while packets are queued, a packet is dequeued and then dropped, because the read's task is already cancelled and cannot take the result. Cancelled reads must never consume queued data, so no packets are lost.

Right now ReadDataAsync calls readerTcs.TrySetCanceledFrom(ct) before it takes syncRoot. With a pre-cancelled token the task is cancelled at once. Then, inside the lock, if queuedPackets.Any() holds, it still dequeues a packet, and the later TrySetResult(clientPacket) fails silently, so the packet is gone. The token can also fire during the lock, after the dequeue, with the same result.

My fix does not dequeue when ct.IsCancellationRequested, and it hooks cancellation up only after the lock and the TrySetResult. A reader that already holds a packet then completes with it before cancellation can land. A reader that waits in the queue still gets cancelled, probably at once if the token has already fired, and ReceivedData skips it as the comment says. The terminated path returns early with ChannelTerminatedException, which is still correct. A test should start a read with a pre-cancelled token while a packet is queued, expect a cancelled task, then check that the next read gets that packet.